Adding the first vehicle to the garage should bring up the Android reminder-reliability prompt. Its App Launch Settings and Battery Saving Settings buttons should open the matching system settings. The prompt should keep coming back until the user closes it and confirms the disclaimer, and that agreement should be saved. The start-up job tests need to cover this, along with two other needs. A test-format registration (TESTHHMM) should get its breakdown reminder at that time today, showing real text rather than "Loading...". The image cache should stay inside the app's own documents folder.

The start-up tests add LM16KTR with four user steps: type the registration, tap SearchButton, open MOT History and tap "LM16 KTR". They then drive everything else through `s.Run` and pick results out by screen index. Once the app opens the reminder-reliability prompt after the first vehicle is added, the screen after "tap LM16 KTR" is that popup. Every command that follows would land on it. The push test reads `screens[6]`, `[8]` and `[9]`, so it would now read the wrong screens.

I'm keeping the four steps as a plain `AddToGarage` sequence. `AddLm16ktr` becomes that sequence plus "tap Close" and "tap I Confirm", which is what a user does on a phone. Tests that only need a garage vehicle keep using `AddLm16ktr`. The push test's indices each move on by two, to 8, 10 and 11. The shared session kit's `Do` now dismisses the popup on its own. I don't want that for these tests, because this is where the prompt itself gets exercised, and the index-based reading of `s.Run` results should show every screen. `StartupSession` probably doesn't go through that `Do`, so the explicit steps are needed here anyway.

The new test drives `AddToGarage` and checks that `screens[4]` is the AndroidReminderSettingsPopup. Next it taps App Launch Settings and OK, and expects an APPLICATION_DETAILS_SETTINGS intent at `screens[6]`. It taps OK again, then Battery Saving Settings and OK, and expects REQUEST_IGNORE_BATTERY_OPTIMIZATIONS at `screens[9]`. After that it closes, confirms, goes back and opens MyGarageButton. It should pin down three things: the stored `STORAGE_KEY_FOR_BATTERY_SAVINGS_DISCLAIMER_AGREED` is "true", the garage at `screens[13]` lists LM16 KTR, and the popup is not on that screen. Tapping the settings buttons must not count as confirming. Only Close followed by I Confirm should store the flag.

I'm extending the reminder test to cover test-format registrations. It rewrites the stored preferences so LM16KTR becomes TEST2359, then runs "home" so that saving the garage schedules the alarms. Every alarm with notificationType "103" gets its trigger set to 0, so the result doesn't depend on the clock. The notification screen should then read "Breakdown Reminder" and must not contain "Loading...". That guards against a reminder popup that never fills in its text for this reminder type.

The launch test gets one more check: after start-up, the data folder has `documents/vsimagecache`. That keeps the image cache under the app's own folder and not somewhere outside the sandbox.

Other suites need to match. Check-page sessions may start on a "purchase interrupted" dialog for a premium user. The notes and garage tests now tap `EditSaveToolbarButton` where they used to tap Edit. The info page's App launch settings entry should open the same APPLICATION_DETAILS_SETTINGS intent. Those belong to their own files. In this file the main risk is screen numbering, so I'll count each `s.Run` sequence from screen 0 as the start-up screen. AddToGarage then ends at index 4.